The purchase tests keep the path to the first level's button on the mode-one level map in a constant named `Map`. That name is misleading. The path is not the map panel. It ends at `Page1/Level_1`, the button that opens the first day, and each test passes it to `OnLevelClick`. Someone reading "OnLevelClick " + Map could think the test clicks the map itself, or could reuse the constant wrongly for a map-level path. I want the constant to say which level it opens, so the tests read plainly. Test behaviour must not change.

Today `PurchaseTests` declares one string constant holding "UI Root/Panel_Levelplay/Levels/Page_1_Parent/Page1/Level_1" and calls it `Map`. Three tests use it, each after "send UI Root OnLevelClick ". One checks that buying hearts switches the target prompt's continue button to show `StartLabel` instead of `EnergyLabel`. One refills food boxes with unlimited food. One adds thirty seconds with the time booster. In every case the string is the level that gets clicked, the first day on the first page. Calling it `Map` describes the panel it sits in, not the thing it points at. The other tests in this suite talk in terms of days (Mode2Tests builds "LevelArray" from `Play.Days`), so the old name clashes with that vocabulary.

I'll rename it `DayOne`. The rest of the suite talks in days, and the name still fits if more levels get their own constants later. `LevelOne` would also work, but "day" is the word the test names already use, for example "AddsThirtySecondsToTheDay". I won't inline the literal into each call. Repeating a long UI path three times makes it easy for the copies to drift apart. The path string itself stays exactly as it is. Only the identifier changes, and all three uses have to be updated together or the file won't compile. Nothing else in the file should refer to the old name, but I'll search to be sure. While I'm in the suite I'm also tidying two doc comments elsewhere. In one, a stray one-line summary gets folded into the block below it. In the other, a wordy phrase gets dropped.

No new test is needed, because this is a pure rename. The existing tests pin the behaviour, and they should pass unchanged: the prompt labels, the food box value "3", and the time-booster pref being set after the purchase.